Modifying a credit's item and expense lines by line id is unreliable. The lookup searches a separately kept list of line ids rather than the lines the credit actually holds, so it can disagree with them. Lookups should match the credit's current lines, and a missing id should still raise the "can not be found" error.

Today both loops, the item one and the expense one, walk `existingLineIds` and compare each entry against `lineId`. If no entry matches, they throw the QbxmlException for that line kind. The array is a separate copy taken from the credit. If the credit's lines change while the request is being processed, for example a line is added for an entry with no id, the array probably no longer matches. A match would then give a position that points at the wrong line, or a real line would be missed. I will ask the credit itself on every check: `credit.R()` and `credit.fi(position)` for item lines, and `credit.x()` and `credit.ff(position)` for expense lines. The accessor names are unclear, so I need to confirm which one returns a count and which returns a line id. I will also write the comparison as `lineId.Equals(...)`, so a null id stored on a line no longer causes a null dereference.

The same rewrite is being made in the other request handlers, so this file should follow the same form. Once the loops change, `existingLineIds` may have no other users, and that needs a look. Tests should cover three cases for both lines and expenses: an existing id resolves to the right position, an unknown id throws the exact message, and an id still resolves after a new line has been appended earlier in the same request.